On the support page, the buttons that should open an email to support and a Teams chat with support do nothing useful. They fail when starting the mailto address or the Teams URL. Users should get their default mail client and their browser or Teams opened on those addresses, so they can actually reach support.

Both handlers hand a non-executable target to Process. One sets StartInfo.FileName to a mailto: address and calls Start. The other passes the Teams chat URL straight to Process.Start. This probably worked on .NET Framework, where UseShellExecute defaults to true. On .NET (Core) the default is false, so the runtime tries to launch the string as an executable and throws instead of letting the shell resolve the registered handler. Other files are moving off Framework assumptions too, for example reading Environment.ProcessPath instead of the assembly location.

I don't want to hard-code a browser or mail client path, because it wouldn't match what the user has registered. So I set UseShellExecute = true on the existing StartInfo for the mailto case, and pass a ProcessStartInfo with that flag for the Teams URL. A manual check should confirm that each button opens the registered handler rather than throwing.